The test AnOnlineRunTakesThePIHistoriansValue is skipped today. It passes only on a database where an earlier run left an online connection row. On a fresh database, such as CI's, the online run reads 0 for FI-101 instead of the value the stub historian serves. The test should run again and pass on a new database, so CI really checks that a run advanced to now over a 5-minute data window takes the historian's value for P-101's Flow.

The test sets up the panel's online run with a data window of 5 minutes up to now, then presses btnRunAdvance. Right now it types "5" into txtDataWindowSize and writes that binding before it picks "Min" in cmbDataWindowUnits. On a long-used database the run control set already has units, so the size sticks. A new database's run set probably has no units yet. A size written while no units are picked appears to be read back as 0. That leaves a zero-width window, and FI-101 then reads 0. This explains why the result depends on database history rather than on the historian. I still need to check where the window object turns a unit-less size into 0.

I'll choose the units first, then type the size, so the size write lands on a window that already has units. I could instead make DataWindowObj keep a size set without units, but that changes product behaviour that other code may rely on. The test's job is to drive the panel the way a user does, and picking units before a size is the natural order. The undo entry already restores both DataWindowSize and DataWindowUnits, so it needs no change. With the order fixed I can drop the Skip. I'll also add a comment saying why the order matters, so nobody swaps it back. The test should still assert that the served value arrives for P-101's Flow when it starts from a fresh database.